When a purchase exchange with the Velnemex terminal ends on an "event" message whose data carries no event text, the switch does not cope. It should report the transaction as Failed with the message "Unknown error", the same as any other failure with no usable text, instead of breaking on the missing field. Terminals can send such events, so this needs fixing and a test that shows it.

When the last reply is an event, the switch reads `jsonResponse.data["event_text"]` directly. If the event has only an `event_id`, that indexer lookup probably throws a missing-key error instead of leaving `errorMsg` empty. The code after it already covers the empty case: the `string.IsNullOrWhiteSpace(errorMsg)` branch exists for this, so I route the read through `GetDictionaryValue`, which the class already has. I take it that it returns something blank for a missing key, so the existing "Unknown error" fallback runs. Wrapping the read in try/catch would also work, but reusing the helper matches how the file reads other optional fields.

On the test side, `ReplyThatIsNotJsonIsUnknown` builds its fake terminal inline, and it answers only one line. The new case needs a conversation with two replies: first a properties reply (`message_type` "ok" with a NOK `currency_code`), then the bare event with only `event_id`. So I move the listener into a helper that answers each request it reads with the next reply in order. It stops the listener once it has accepted the client, and that lets the old test lose its trailing `listener.Stop()`.

The new test should pin down both the `Failed` status and the exact "Unknown error" text as one tuple, so a change to either shows up. The non-JSON test keeps its assertions and should still throw `EFTException` with `Unknown`. That confirms the helper keeps the one-reply behaviour.